The PDF signing code that places a signature appearance image does not build. It refers to a System.Drawing.Dimension type when working out the image size, the size of the signature field, and the scaled size, and that type does not exist in System.Drawing. Until this is fixed the signing module cannot be compiled, and signature images cannot be placed on PDFs. The code should use the correct .NET type so that it compiles. The scaling should keep its current behaviour: the image fits inside the field box and keeps its aspect ratio.

The image handling loads arrImage into a System.Drawing.Image. It then builds three width/height pairs: the image's own pixel size, the field's size taken from a_sigAppearanceFieldVO.Width and Height cast to int, and a scaled size from ScaleToFit. All three are declared as System.Drawing.Dimension, and ScaleToFit takes and returns that type too. The namespace has no Dimension type, so none of this compiles. The name looks like it was carried over from a different API. The .NET struct for an integer width and height is System.Drawing.Size. It has a two-int constructor and Width/Height properties, which is exactly how the code already uses these values.

The fix is a straight type swap. I could use SizeF and drop the int casts, but that changes the rounding of the scaled result and gains nothing here. Size keeps the arithmetic exactly as it is. ScaleToFit compares calDimension.Height * imageWidth with calDimension.Width * imageHeight and fits to the width or the height depending on the result. The integer division truncates the same way as before. The (int) casts on values that are already int become redundant but do no harm, so I leave them. The summary comment already says that a zero-width or zero-height image divides by zero. This change keeps that behaviour rather than addressing it.

Nothing outside this file needs touching for the swap, since ScaleToFit is private. I should still check that nothing else in the project names Dimension. A test should confirm the documented example: a 400x200 image in a 100x100 box gives 100x50. It should also cover the mirror case, a 200x400 image giving 50x100, and a box with the same aspect ratio as the image, which falls through to the height branch.